Several commands in the task context menu ("Повтор задачи…", "Связать с заметками…", "Выбрать дату…", "Напомнить…") still open a generic editor window that is driven by a mode string. They should open the proper dialogs for each job. "Выбрать дату…" in particular is broken: after the date is changed, the task list, the open task editor and the reminder schedule do not update, so the user sees stale data until something else refreshes. Each of these commands should save through the store and then bring the list, the editor (if it shows the same task) and the scheduled reminders up to date.

Today the task context menu in MainWindow sends four commands through one window: `new EditorWindow(this, mode, row.Id)`, with the mode set to "recurrenceTask", "linkNotes", "done" or "reminder". The recurrence and link items chain `ShowDialog()?.Let(...)` to refresh the tasks and, for recurrence, call `ScheduleNext()`. The "Выбрать дату…" item only calls `w.ShowDialog()` and ignores the result. Nothing refreshes after it closes: the list, the task open in the editor and the reminder timer all keep their old state.

I want each command to use a dialog made for its purpose. Recurrence goes to `RecurrenceDialog(this, store, row.Id)`. Linking goes to `LinkNoteDialog(this, store, row.Id)`. The reminder goes to `TaskReminderDialog(this, row.Reminder)`. Picking a date goes to `TaskDialog`. TaskDialog needs a new constructor that takes the owner, the store and a task id. It loads the task from `store.Task(taskId)` and throws an ArgumentException with "Задача не найдена." if the task is gone. It fills the title, list, due date, reminder flag, reminder date and time, and description fields. When there is no reminder yet, it offers one hour from now, the same default the reminder dialog uses. It takes a snapshot of the fields so `AskSave` can warn about unsaved changes on close. I keep the fixed 430×180 no-resize size the date item already sets.

The date item now runs a real refresh, but only when `ShowDialog()` returns true. If the task is the one in the editor (`editingTask?.Id == row.Id`), I call `LoadTask(row.Id)` so the editor does not keep an old copy. If I skip that, a later flush could write the old date back over the new one. Then `RefreshTasks()` and `ScheduleNext()` run. The reminder item works the same way. `TaskReminderDialog` only returns a moment, so MainWindow reads the task fresh from the store, sets `Reminder` to `d.Moment` and saves it. It then reloads the editor if needed, refreshes and reschedules. I pattern-match on `store.Task(row.Id) is { } task` so that a task deleted while the dialog was open is simply skipped. I read from the store rather than using `row` so the edit cannot clobber fields that changed since the menu was built. `FlushTask()` still runs first, as before.

The menu code uses `Let` on the result of `ShowDialog()` and on the new dialog instances, but the `Extensions` class at the bottom of this file only defines `Also`. I add a void `Let<T>(this T value, Action<T> block)` next to it. A lambda that returns nothing then reads cleanly, and the menu closures stay as one-liners. I still need to check that no other `Let` overload elsewhere makes these calls ambiguous.

`BucketDialog` is also being rearranged to take its arguments in the order owner, category, bucket, store. The create path in this file passes null for the bucket. The rename path in the other MainWindow part passes the existing bucket. Both call sites have to change together, or the build breaks or the arguments end up in the wrong slots. The other callers of `TaskReminderDialog`, `RecurrenceDialog` and `LinkNoteDialog` still need a look to confirm their constructors match these calls.

A test should check that choosing a date saves the new due date and that, after a true result, the list, the open editor and the schedule all show it. Cancelling must leave everything unchanged. For the reminder, a saved moment has to reach the stored task, and a task deleted while the dialog is open must not throw. TaskDialog should throw its ArgumentException for an id that does not exist. Bucket creation and rename should still save the right category and bucket.